The two routines in 刀轨编缉FORNX1953 that walk toolpath events keep each motion's type and shape in variables named `eb`/`fs` in one method and `gu`/`gv` in the other. Those two values drive the shape dispatch, the `Linepoint`/`Arcpoint`/`Helixpoint` construction and the whole `Leastate` state machine, so the opaque names make the logic hard to follow and easy to misread. Please give them clear names that say what they hold, consistently across both methods, with no change in behaviour.

Both methods loop over toolpath events. For each event they check that `GetEventToolpathType` reports `Motion` and call `path.IsToolpathEventAMotion(n, out ..., out ...)` to get a `CamPathMotionType` and a `CamPathMotionShapeType`. The first method stores these in `eb` and `fs` and uses only the shape. It branches on Linear, Circular or Helical to get an end point. It transforms that point by `e`, reads `Z`, and throws with the shape's `ToString()` for any other shape. The second method stores them in `gu` and `gv`. It uses both to build the point records and then to steer the lead-segmentation state machine through `strreps`, `approach`, `Cut` and `retract`.

The trouble is readability. Nothing in `gu` or `gv` says which is the motion type and which is the shape, and the two methods use different pairs of letters for the same pair of values. In the state machine, conditions like `gu == CamPathMotionType.Engage || gu == CamPathMotionType.Cut || ...` only make sense once you have scrolled back to the `out` call to see what `gu` holds. The same goes for `ShapeType = gv` and `ShapeKind = gv` in the object initialisers. That is where mistakes would creep in if someone edits the Approach/Engage/Retract/Departure transitions.

I will rename just these two locals to `motionType` and `shapeType`, using the same names in both methods, and update every use in the same step. The surrounding code has many other short names, such as `gd`, `gl`, `gz`, `hc`, `hf`, `io`, `hk`, `iy` and `jz`, and I could try to clean them all up at once. I am holding back on purpose. These two values are the ones the control flow depends on, and keeping the change to a mechanical rename of two variables per method leaves it easy to review as behaviour-neutral. The other names can follow separately once their meaning is pinned down.

Edge cases are few, but they matter. Before renaming I need to confirm that neither method already declares a local, parameter or field access named `motionType` or `shapeType` that would clash or be shadowed. The `Linepoint` initialisers set a property `MotionType` and a property `ShapeType`, and `Arcpoint`/`Helixpoint` set `ShapeKind`. Those are member names on the object, not locals, so `ShapeType = shapeType` is fine, though it reads close. I also need to catch every use, including the ones deep in the `Cut` and `retract` branches and in the exception messages. Any use I miss would fail to compile rather than change behaviour silently, which helps. The exception texts still append the enum's `ToString()`, so messages stay identical. The string-table lookups stay as they are.

Only this file changes. These are locals, nothing outside the two methods refers to them, and the `out` parameter names of `IsToolpathEventAMotion` are not affected by what the caller calls its variables.

A test should show that output is unchanged. The same toolpath, containing rapid, approach, engage, cut, retract, departure and traversal moves across linear, circular and helical shapes, should produce the same Z value from the first method. From the second method it should produce the same sequence of point records, with the same `MotionType`, `ShapeType`/`ShapeKind` and `Feed`, and the same lead and area grouping. An unsupported shape should still throw with the same message.